The controls layout screen breaks when a control's text label has no backdrop sprite assigned. Colouring that entry throws an error, and the labels after it stop updating, so a binding such as the right aileron can show a stale key. Every label should update and colour correctly whether or not it has a sprite, with no errors logged. Separately, selected Xbox button sprites never grow as the other selected controls do.

In the text mesh pass, the display assigns the active or inactive colour to both the text mesh and its sprite renderer in a single chained statement. When spriteRenderer is null, that assignment throws. The exception aborts the rest of the update, so later entries never get their text refreshed from the binding map. I'll colour the text mesh unconditionally and touch the sprite only when one exists. I prefer this over skipping entries without a sprite, because the text itself still needs its size, colour and binding text. A test should null out the first entry's sprite and check that the rightAileron label still matches KeyInputHandler's binding for rightAileron and that no errors are logged.

While I'm in the sprite pass, I also need to fix the branch there. It runs only when the sprite renderer is enabled, and enabling requires useStandardControls to equal isStandardControl. The inner test checks whether they differ, so it can never be true. The scaling branch is therefore dead, and every visible sprite only gets recoloured. Keying that branch on isXboxControl means Xbox button sprites scale by selectedScaleFactor when their parameter is the one being bound, and the other sprites keep the colour treatment. I should probably check that Xbox sprites are really meant to be scaled rather than tinted.